Converting curves to 2D is clumsy today. Every caller of ConvertCurveTo2d and ProjectCurve3dOntoXY has to spell out a sample step and the parameter-range flag, even when the usual values would do. Plain calls like ConvertCurveTo2d(curve) should work, with sensible defaults, and existing explicit calls should keep working unchanged.

ConvertCurveTo2d(Curve, double sampleStep) makes the step mandatory. ProjectCurve3dOntoXY(Curve3d, double, bool keepParameterRange) makes both the step and the flag mandatory. Most callers probably pass the same values every time. The point-approximation method on the curve type is getting a default step of 1.0 as well. I'll give ConvertCurveTo2d a sampleStep default of 1.0 so the two agree. For ProjectCurve3dOntoXY I'll default only keepParameterRange, to false. The sampleStep parameter sits before that flag, so I could default it too, but I'm leaving it explicit for now.

I prefer optional parameters over new overloads because they add no extra methods and keep one body per operation. The cost is that the defaults are baked into the call sites at compile time, so changing them later means rebuilding the callers. Nothing in the method bodies changes, so null handling and the non-Curve2d/Curve3d null return stay as they are.

Tests should check that calling with the defaults omitted gives the same result as passing 1.0 and false explicitly.